Once a level tournament is running, there is no way to actually play it. Tapping play on the map opens the ordinary pre-level screen, and nothing ever hands out the tournament's rewards, even after every level has been won. Players should be able to play each tournament level through the tournament's own pre-level screen. When every level is won, a completion popup should appear over the map and give the rewards, so the tournament can actually be finished.

Right now OpenBoostScreen always spawns "BoostScreen". It skips spawning when the top screen is already named "BoostScreen", and when the player has no lives and no unlimited lives. The tournament ships its own pre-level screens, named "LevelTournament_" plus the level count plus "_Boost". So when TournamentManager reports a tournament level running and LevelTournamentManager has current details, I spawn that screen using totalLevels. The duplicate guard must also recognise any name ending in "_Boost", or a second tap could stack a second tournament screen. The no-lives message stays ahead of both branches. I key the choice off the running-tournament state rather than guessing from the screen stack. EpisodeScreen's play button has to set the current level to Theme_LastUnlokedLevel while a tournament runs. LevelReader has to map the slot to a real game level.

For completion, I hook in at the point where the map checks for tournament popups. I fetch the running special theme. If the theme is non-empty, its last level (TotalThemeLevles) has a positive score, and the tournament is still activated, I queue "LevelTournament_Complete" as a RuntimeCondition popup. The activation check matters: presumably the popup stops the tournament, so it shouldn't queue again afterwards. A test should play all five levels through "LevelTournament_5_Boost", then reach the completion popup and check coins, unlimited lives, the tournament stopped, and the main map's progress untouched.